While riding, bars that other mods draw for a character, such as health or name bars that track a particular Character, still appear for both the rider and the carrier. They stack on top of our own rider HUD and clutter the screen. Those bars should be hidden while a pair is riding and come back exactly as they were once the pair ends, including any transparency the other mod had set. Separately, a rider's input snapshot that arrives late and is older than one already applied should be ignored, so aim never jumps back to a stale value.

Our own HUD already copes with riding, but UI from other mods does not. A typical bar is a GameObject under the mod's own Canvas, carrying a MonoBehaviour with a Character field that points at the character it follows. We have no compile-time knowledge of those types. The only dependable signal is that a component somewhere on a canvas holds a reference to the rider or the carrier. So I plan to scan canvases for components with a Character-typed field equal to either member of the current pair, and treat the GameObject that carries such a component as a bar.

Hiding has to be reversible and leave nothing behind. Deactivating the object would break the other mod's own update logic, and moving it is fragile. I will use a CanvasGroup set to alpha 0, plus a LayoutElement with ignoreLayout so a layout group does not keep empty space for the bar. There are two cases. If the bar already has a CanvasGroup, I record its alpha and put it back afterwards. The carrier's bar in the test starts at 0.8 and must return to exactly 0.8. If I add the CanvasGroup myself, I remove it on restore rather than leaving a fully opaque group in place. The test checks that the rider's bar has no CanvasGroup once the pair ends. Restoring must run on every path that ends riding. The test ends the pair by leaving the island, runs for 1.5 seconds, checks that the roster reads null, and then expects everything restored.

Scanning every canvas on every call costs too much, and RiderHud may be asked several times in one frame. So I will cache the scan per frame in a static field, and the shared test setup has to reset that cached frame to -1 between tests. The same setup also needs to zero ControlSplit's nextSend and nextButtonSend timers. Otherwise a send scheduled by one test would leak into the next one.

On the input side, the receiver already refuses three kinds of snapshot: one with a non-finite yaw, a payload that is too short, and one from an actor other than our partner. It should also refuse a snapshot whose Sequence is older than the last one it applied. Events can arrive out of order, and applying an old aim would snap the view backwards. I will keep the highest applied sequence per pair, drop anything that does not advance it, and reset it when the pairing changes. The existing test already applies sequence 2. Feeding in sequence 1 with a different yaw must leave lookValues at (30, 85).

With button and regular sends on their own timers, the first frame after pairing probably already sends a snapshot, and Primary.Presses is a running counter, not a per-send count. The two tests that assumed a press count of exactly 1, or exactly 0 after a wheel pick, were hard-coding the starting value. I will change them to run a frame first, read the last sent counter, and then assert on the difference: one more press for the rider's own press, and no change when the press is used up by picking a wheel slice.

The new test should build a foreign canvas with two bars, one following the rider and one following the carrier, the latter with a CanvasGroup at 0.8. After running while riding, it checks alpha 0 and ignoreLayout on the rider's bar and alpha 0 on the carrier's. After the pair breaks up, it checks that the added CanvasGroup is gone, that the original alpha is back, and that no exceptions were logged.